The edit-hole-stat screen in the stats section goes wrong when it is recreated from saved state, for example after rotation or process restoration. Restoring whether the loading progress bar was visible runs before the view exists, so the restore can fail or be lost. After recreation, the progress bar should come back in the state the user last saw.

Right now OnCreate reads ProgressBarVisibilityKey from savedInstanceState and calls SetProgressBarVisibilityInternal. It also falls back to _progressBar.Visibility as the default. In a fragment, OnCreate runs before OnCreateView, and _progressBar is only assigned in OnCreateView through FindViewById. So on recreation _progressBar is probably null at that point. Reading its Visibility, or the internal setter touching it, would then throw, or the state would apply to nothing. I also need to check whether _headerGroup is touched by SetProgressBarVisibilityInternal, since it is assigned just before _progressBar.

I'll move the restore block into OnCreateView, directly after _progressBar and _headerGroup are found. The bundle is the same one, so I don't need to defer to OnViewStateRestored or OnActivityCreated, and the views are ready there. Whatever saves ProgressBarVisibilityKey should stay as it is. A test should recreate the fragment while it is loading and check that the bar is visible with no crash, and that it stays hidden when it was hidden before.